Several locals in the NVR failover upload and the event-config parsing carry meaningless names. There is `num2` for the running index of failover entries actually sent, `num` for the event's idx attribute, and `str3`/`str4` for the XPath strings that select an event's tps and actions. Readers have to trace each one back to its assignment to learn what it holds. The comments already explain the skipping and the idx-based selection, but the names don't match that explanation. The wanted outcome is clearer names, with exactly the same behaviour and the same CGI parameters and XPath queries as today.

The failover routine sets `nvr_num` to the full count of `nvr_failover_list`. It then walks the list, skips entries whose `nvr_ip` is empty, and for every other entry sets `failover_ip`, `failover_enable`, `failover_cam_num`, `failover_host`, `failover_model` and `failover_mac`, each suffixed with a counter. That counter is `num2`, and it only advances after a non-empty entry, so the suffixes stay contiguous from 0 even when some entries are skipped. The comment above it already says this, so the variable should say it too. I'll call it `sent_idx`, since it counts entries sent rather than positions in the list. That keeps it visibly separate from the `nvr_num` value, which can be larger.

In the event parser, `num` is the idx attribute, read as UInt16 and widened to int. Its only use is building two XPath strings, `/EventCfg/event[@idx='…']/tps` and the matching `/actions`, which are held in `str3` and `str4`. I'll rename them to `event_idx`, `tps_xpath` and `actions_xpath`. There is another local called `num2` inside the tps loop, and a `num3` in the actions loop, both counting periods and actions. I'm leaving those alone for now so this pass stays narrow, and the inner `num2` keeps its name. Renaming the outer failover counter to `sent_idx` also removes one case of the same meaningless name meaning different things in one file.

I'm deliberately not changing any logic while doing this. The comments point at behaviour someone might want to revisit. Periods and actions are selected by idx rather than taken from the current child node, so two events with a duplicate idx would share them. An event whose idx is missing throws before the selection runs. Mixing a fix for either of those into a rename would make both harder to review. The string concatenation stays exactly as it is, so the generated XPath is byte-for-byte identical.

The same kind of cleanup is happening in companion code. There, `avoid_node` becomes `nlogs_node`, `fin_list` becomes `patch_root`, and the frame-display helper `o tmpO` becomes a `FrameDisplayJob job`. Those changes live in their own files. For this file, all I need to check is that every use of each renamed local is updated within its scope. The compiler will catch any I miss, and none of these locals escape their methods.

A test should confirm the output is unchanged. For failover, use a list with an empty-IP entry in the middle and assert two things: `nvr_num` equals the full list count, and the `failover_*` keys run 0, 1, … with no gap and carry the non-empty entries' values in order. For events, parse a config with a couple of events that have distinct idx values and assert each gets its own tps periods and actions, just as before.